Every unimplemented stub in the API surface logs its use with Logger.Report(3, name, 255). Nothing in those calls says that 3 is a severity or that 255 means "not implemented". Readers have to guess, and the same pair of magic numbers is copied across many files. The calls should say what they mean, while the logging behaviour stays exactly the same.

The four Converter methods each report their name through Logger.Report with the literals 3 and 255. RawAngleToString returns null and StringToRawAngle returns 0.0, with and without the units argument. The same pattern repeats in event-args classes, attributes, plotting services, tool palette code and editor input types. The problem is purely one of readability: the bare numbers carry a severity level and a message code with no name attached. I could add a local comment or a private constant in each file, but that scatters the meaning again. Named members on Logger itself, Logger.Error and Logger.MsgNotImplemented, keep one definition that every call site shares, and the ToolPalette code reaches them through API.Logger.

Those names only help if their values are exactly 3 and 255, so that the reported output is unchanged. I still need to check how Logger is declared and add them there if they don't already exist. Every other stub calling Report(3, …, 255) should be converted in the same pass. The return values stay as they are. A test should pin down that calling a Converter stub still logs the same severity and code, and that the two named values equal 3 and 255.